The Allemex.Odpady module's source files carry many stale using directives for namespaces they no longer rely on. These include Konfiguracja, Parametry, stacja, MBDO, KatalogiUE, Biezaca, BDO_API and others. This clutters the files, adds compiler and IDE noise, and ties the module to unrelated assemblies. The module should import only the namespaces it actually uses and should still build and behave exactly as before.

In this grid/form file the header imports Allemex.Dodatki.Konfiguracja, Allemex.Dodatki.Parametry, stacja, Allemex.Obywatelskie.MBDO, Allemex.Odpady.KatalogiUE, Allemex.Biezaca and Allemex.Odpady.BDO_API. From what I can tell the body does not use any of them. What it does use are the DevExpress grid, XPO, repository and drawing types, plus Allemex.Kontrahenci and Allemex.Dodatki.Interfejs. So I want to strip the unused directives here and across the other Odpady files, and keep the ones that are actually referenced.

The risk is that a removed namespace was quietly supplying a type name or extension method. That is easy to miss by eye, so I lean on the compiler and the IDE's unused-import analysis rather than guessing. A related case is a directive whose removal leaves a name ambiguous or resolved differently. One entity file loses Allemex.Handel, and its TypDokumentu field, property and SetPropertyValue call then need qualifying as Dodatki.TypDokumentu. Whether that keeps the exact same type as before still needs a check. Beyond that, the only real test is a clean build of the whole solution with no new errors and unchanged behaviour.